The save tests and the saving notes carry a "J43" label in a header comment and in a test name, J43_SaveInTheSwampQuitAndResumeGivesAllBack. Outside the code the label means nothing to a reader. It should go, so that names and comments say only what the behaviour is.

The header comment of SaveTests opens with "J43:" before explaining that ExitMenu saves and returns to the menu and Resume restores what was saved. The swamp test is named J43_SaveInTheSwampQuitAndResumeGivesAllBack. The saving note elsewhere says "Saving (J43):" as well. The label adds nothing the descriptive name does not already say, and it ties the code to a tracking scheme that a reader cannot follow. So I drop the prefix from the comments and rename the test to SaveInTheSwampQuitAndResumeGivesAllBack, keeping the rest of the wording.

This renames a test method but changes no behaviour, so the test body stays as it is and no new test is needed. The test runner finds the method by its Fact attribute, so the new name is picked up on its own. Still, I should search the project for any other "J43" mentions or filters that name the old test, and update them in the same change.